Cloning a SlotInfo whose slot holds no module throws a null reference error, and cloned slots lose their default module id. Cloning should work for both empty and occupied slots, and the copy should keep the original's default module id.

Right now SlotInfo.Clone deep-clones SupportModuleTypeList and SlotSize and calls ModuleInfo.Clone() unconditionally. The comment says it expects the slot to hold a module, so an empty slot makes Clone throw on the null ModuleInfo. Empty slots are probably common in a rack layout, so copying a configuration that has one fails outright. Clone also never copies DefaultModuleId, so a cloned slot silently forgets which module it should default to.

I'll use a null-conditional call, ModuleInfo?.Clone(). An empty slot then clones to an empty slot, and an occupied one still gets its own module copy. That is simpler than guarding the caller or inventing a placeholder module. DefaultModuleId is probably a value or immutable id, so a plain assignment should do, but I should confirm its type. I also need to update the comment. A test should clone an empty slot without error and get a null ModuleInfo back. A second test should check that an occupied slot gets a distinct module instance and that DefaultModuleId matches the original.